The bonus quiz has two problems. It rejects a correct answer when the letter case differs from the stored answer, and the first quiz does not do this. It also overwrites the level's saved star count whenever the count differs, so a wrong bonus answer can drop a level from 3 stars to 2. Answers should be accepted in any case, and stored stars should never go down.

In QuizPopup2Handler, the submit path compares exTexts[selectExampleIndex].text with quiz.answer exactly. That makes it case-sensitive, and the first quiz is not. I'll compare upper-cased forms of both strings, which matches how the first quiz treats case. After scoring, the star check uses starCount != clearCount + 1. A player who already has 3 stars and misses the bonus question gets their record rewritten to 2, and SaveContext stores the lower value. Changing the check to strictly less than means a higher count is only saved when it improves on the stored one. Equal or lower results leave the record untouched and skip the save.

The rule test that expected the stored count to fall to 2 has to expect 3 now. The rendered result may still show two stars for the current attempt, but the saved record keeps 3. Another test should lower-case the quiz answers and check that two right picks still give "Perfect!". That would show the comparison ignores case for both quizzes.